The game guide page (UI134) needs data it cannot get yet. Each guide's prize list and red-dot state are defined in the ReddotInfo table, but that table is never read at startup. The handbook also cannot show tips, because the loaded tip data never reaches it. Load both at startup so the guide page can show each guide's prizes and the handbook can show tips.

GData's table loading registers each table by name with a lambda or, for Collection, a method. Most of them only parse bytes into a dictionary field, for example mTipDic from TipTypeArray keyed by ID. There is no entry for ReddotInfo, so ReddotSys is never given the guide info. That is probably why GameGuideRewardUnit would find no CurrentInfo and show closed icons for every prize. NewHandBookSys has the same gap: it never receives the tip dictionary.

The fix follows the existing pattern. For TipType, I widen the lambda into a block that assigns mTipDic and then hands that same dictionary to NewHandBookSys.SetTipsData. I do not make the handbook query GData later, because pushing the data at load time matches how the tables are already set up. For ReddotInfo there is no ID-keyed lookup need here, so I skip a GData field and pass the parsed array as a list straight to ReddotSys.SetReddotInfo. ToList needs System.Linq in scope; I still need to check that this file imports it.

One edge case matters: if the singletons depend on other tables being loaded first, the order of the Table calls matters. I put ReddotInfo last. A test should check that after loading, ReddotSys holds every ReddotInfo row and NewHandBookSys holds the same tip dictionary as mTipDic.